When the golem movement deep-dive panel is refreshed, the AP, speed and nimble breakdowns can keep rows left over from an earlier, longer history. Stale entries then sit beside current ones and mislead the player. Each section should show only the rows for the current data.

Right now each section of this module walks its history with an `anchorIndex`. It fills `apInfoAnchors`, `speedInfoAnchors` and `nimbleInfoAnchors` one by one, finishing with a final row such as "Final Nimble". Nothing resets the anchors past `anchorIndex`, so when a refresh produces fewer entries than the previous one, the extra widgets keep their old text. The armor and dodge sections in the other deep-dive module have the same gap, and they are being fixed alongside this one.

`GolemAbilityDeepDiveInfoModuleV6.ClearUnusedAnchors` already exists for this job. I'll call it after each loop, passing that section's anchor list and the final index, instead of writing per-module clearing code. I still need to check what it does at the boundaries: when the index equals the list length, and when the list is empty. A test should fill a section with a long history, refresh it with a shorter one, and confirm that only the new rows remain.